The rating control does not always match its value. After hovering, the item whose index equals the value can stay drawn as rated, so one extra item looks filled. A rated item hidden during an earlier hover can also stay hidden. Rated items should always match the value.

Two places decide whether an item is Rated or Normal, and they disagree. UpdateRatedValue uses index < value. The per-item method later in the file uses index <= value, so the item whose index equals the value also ends in Rated. I switch that check to < so both agree, and I rewrite its comment to say so. The boundary item is the key edge case, along with values at the ends of the range.

The loop over Rating.Items sends items before the given index to Rated and the rest to Normal. It never resets ratedPath opacity, which the per-item method says can be hidden while an earlier item is hovered. So I clear OpacityProperty on each item's ratedPath at the start of the loop, using the null-conditional because the path may not exist yet. I use ClearValue rather than setting 1.0 so the template or style opacity applies again. The per-item method still sets 1.0 locally; I leave that as it is. A test should set a value, hover a lower item, then move away, and check that the item at the value index is Normal and no rated path stays hidden.